Reducing a constant expression such as "1.5 / 0" or "7.5 // 0" does not reliably raise the "Divided by zero" DivideByZeroException that "x / 0" does. Dividing by zero should fail the same way whether or not the left operand is a constant.

In the division visitor, both operands are reduced first. If both are ConstantValue, the code returns DivideConstantValues straight away. The right.IsZero() check only runs after that early return, so it only covers a non-constant left side like "x / 0". For a floating-point literal, the constant helper probably yields infinity, or some other error without our message, instead of our exception. The integer-division visitor has the same structure, and its only zero check I'd rely on sits nowhere before its constant shortcut.

The simplest fix is to test right.IsZero() immediately after reducing the operands, before the constant branch, in both the "/" and "//" visitors. I'll give the "//" message its own operator symbol. I could instead patch DivideConstantValues and IntegerDivideConstantValues, but then the zero rule would live in two places per operator. Tests should assert that "1.5 / 0" and "7.5 // 0" throw DivideByZeroException with "Divided by zero" in the message, and that "x / 0" still throws.